Opening the prescription report screen or the items data screen from the main menu leaves the screens they open unable to take input. Those child screens appear inside the main window, but the blocked parent stops them. Both screens should open so their child screens work normally.

Right now both menu handlers, تقريرحسبالحالةToolStripMenuItem_Click and بياناتالاصنافToolStripMenuItem_Click, create their form (frm_Prescription and frm_items) and call ShowDialog. Per the report, the screens those forms open set MdiParent = Starter.R and appear inside the main MDI window. I still need to confirm that assignment in those forms. A modal dialog, though, blocks input to every other window the app owns, including the main window and its MDI children. So the child screens show up but cannot be used.

The fix I want is to make each form an MDI child of this window and call Show instead of ShowDialog, so it sits alongside its own children. Making the child screens modal as well would just stack dialogs and lose the MDI layout. The behavior changes: the handler no longer waits for the form to close. Any code that relies on blocking probably needs a check, though the handlers do nothing after opening the form. I'll add a short comment explaining why these two forms must not be modal. A manual test should open each screen, launch one of its child screens, and confirm that the child takes keyboard and mouse input.